Requests to the web report designer server are meant to be serialized per designer instance, but this breaks when an action completes on a different thread than the one it started on. That is common with asynchronous actions in ASP.NET Core. The lock is then released from the wrong thread, which fails, and the instance stays locked so later requests on it hang. The per-instance serialization should keep working no matter which thread finishes the request. Requests on different instances should still not block each other, and instances should not be kept alive longer than before.

Today `ThreadSafeInstanceAttribute` calls `Monitor.Enter( instance )` in `OnActionExecuting` and `Monitor.Exit( instance )` in `OnActionExecuted`. Its own comment warns that the two must run on the same thread. ASP.NET Core gives no such guarantee: after an awaited action, `OnActionExecuted` can run on another pool thread. `Monitor` is thread-affine, so `Exit` from a foreign thread throws `SynchronizationLockException`. The owning thread never releases the lock, and every later request on that instance deadlocks. Locking on the instance object itself also means any other code that locks the same object would contend with the filter, though I would still need to check whether such code exists.

I want a lock that any thread can release, so I am switching to a `SemaphoreSlim(1, 1)` per instance. I don't want to add a field to `WebReportDesignerInstance` just for the filter. Keeping a plain dictionary would need explicit removal and would risk holding dead instances alive. A static `ConditionalWeakTable` keyed by the instance solves both: `GetValue` creates the semaphore atomically on first use, and the entry dies with the instance. I'll keep the synchronous `Wait()` rather than make the filter async. The documented behaviour is that a thread blocks while it waits, and the ordering around `IncrementActiveRequests` and `DecrementActiveRequests` stays as it is. Only the doc comments change, to describe a per-instance lock and a Wait/Release pairing.

There are some edge cases. `Monitor` was reentrant on one thread and the semaphore is not. `AllowMultiple = false` should keep the filter from running twice per action, but that is worth confirming. If `OnActionExecuted` is skipped, or `_currentInstance` changes between the two calls, the semaphore stays held or the wrong one is released, whereas the monitor stayed held and `Exit` on the other instance threw. Tests should cover an async action that resumes on another thread and then releases cleanly. They should also check that concurrent requests on one instance run one at a time, and that requests on two instances run in parallel.